This authentication provider no longer builds against the shared GartaDex MSAL definitions. It imports `GartaDex.MsalShared` as if it were a namespace, and it refers to data source types and MSAL error codes by names the shared definitions no longer have: `Microsoft365`, `Dynamics365FandSC`, `AadConsentRequired`, `ConsentRequired` and `NotCatalogued`. The provider should compile against the current shared names and behave exactly as before. The default data source should remain the cloud Business Central one, the F&SC path should still use its service URL, and each MSAL error string should still raise the same exception. Without this, the Nav project cannot be built.

Today the provider opens with `using GartaDex.MsalShared;`. The code reaches into it as a container of nested types, writing `MsalErrorCodes.InteractionRequired` and, in one place, the fully qualified `GartaDex.MsalShared.MsalErrorCodes.None`. `MsalShared` is a type, not a namespace, so that directive is wrong. It needs a static import so that `MsalErrorCodes` and the other nested members resolve unqualified. That matches what the new GartaDex tests do with `using static GartaDex.MsalShared;` and `MsalErrorCodes.InvalidGrant`.

The larger problem is the member names. The shared `DataSourceType` now speaks in terms of `BusinessCentralWebServicesCloud`, `BusinessCentralWebServicesOnPrem`, `NavisionWebService` and `SynapseWithFandSC`. The wrapper's `GetAuthority` and the authentication-validity check have already moved to those names. This file still uses `Microsoft365` and `Dynamics365FandSC`. The cloud Business Central source is what this provider has always called "Microsoft 365". It is the default returned by both constructors' `GetCurrentDataSourceType`, the case in `AssignAuthenticationValues` that falls back on an empty tenant or client ID, and the only type allowed for app-to-app tokens in the AccessControlService branch. The F&SC source is the one whose tenant slot carries `GetDynamics365FandSCUrl()`. So I map `Microsoft365` to `BusinessCentralWebServicesCloud` and `Dynamics365FandSC` to `SynapseWithFandSC`. That covers the switch cases, the empty-URL guard, the `dataSourceType == …` flag passed to `GetAccessToken`, the tenant-versus-URL choice when building `Microsoft365AuthenticationProps`, and the legacy app-id override. These are pure renames, and no branch changes meaning.

The error codes need more care, because the new names are not one-to-one spellings of the old ones. In the mapping method, the incoming string "AADUserConsentRequired" was stored as `AadConsentRequired`, so it becomes `AADUserConsentRequired`. The string "WSTrustADFSConfigurationError" was stored as `ConsentRequired` and later turned into the WS-Trust ADFS exception. It now maps to `WSTrustADFSConfigurationError`, which matches its meaning rather than reusing a consent name. The default `NotCatalogued` becomes `UndefinedError`. The checks that throw the AAD-consent, WS-Trust and not-authorized exceptions must use the same new members, or the pairing silently breaks. That pairing is the edge case I watch most closely.

I could have asked for aliases in the shared enum so that the old names keep compiling. However, the wrapper already dropped its references to the old members in favour of literal strings. Aliases would also leave two names for one value in a shared assembly, so renaming at the call sites is cleaner. The comment above the WS-Trust case still says the error is "stored as ConsentRequired". It needs rewording so it does not mislead, and so do the comments that say "Microsoft 365" where the code now names the cloud Business Central type.

Beyond this file, other code that mentions the old `DataSourceType` or `MsalErrorCodes` members probably needs the same treatment. `Microsoft365AuthenticationProps` and the validity check are already being updated. I still need to search the rest of the solution for leftovers such as `Synapse`, `BusinessCentral` and `NavWebService`.

A test should pin down the error-string mapping. "AADUserConsentRequired" should produce the AAD-consent exception, "WSTrustADFSConfigurationError" the WS-Trust ADFS exception, and an unknown string should not produce the not-authorized exception. It should also check that a provider built without a data source callback treats its source as `BusinessCentralWebServicesCloud`, so the AccessControlService path accepts it. Finally, it should check that `SynapseWithFandSC` with an empty F&SC URL raises `NavWebServiceOffice365AuthorizationEmptyConfigurationException`.